The sensitivity read-back in the detector tool is spelled "Sensertive" in several places. It appears in the text box that shows the detector's reported sensitivity, in the method that asks a detector for its sensitivity, and in related local names. The rest of the code and the UI tests use "Sensitive", as in cbSensitive and btnSetSensitive. The misspelling makes the control hard to find and easy to get wrong in tests. Rename it consistently to "Sensitive", with no change in behaviour.

Right now the receive handler treats a reply with buffer[1] == 0xac, buffer[5] == 0x00 and buffer[6] == 0x70 as a sensitivity report. It reads buffer[8] into a local called sensetive, logs it, and writes it into tbReadSensertive. GetSensertive(int busID) builds the 0x70 query frame in a local array that also has the method's name, puts busID into byte 3, sends it, and logs. The status refresh calls it after GetMaxLux. None of this logic is wrong; the spellings just differ from the "Sensitive" used elsewhere. I'll rename the local to sensitive, the method and its array to GetSensitive, and the text box to tbReadSensitive. The bytes, the log strings and the call order stay as they are.

A text box is a designer field, so renaming it here alone would not compile. The designer file also has to change: the field declaration, the construction, the Controls.Add, the section comment, and the Name property. The UI tests find controls by that Name string, so their lookups of "tbReadSensertive" must change to "tbReadSensitive", both in the status assertion and in the sensitivity InlineData row. I'd rather do a full rename than only fix the tests, because a half-fixed name is what caused the confusion. I should also search the project for any other use of the old spellings, such as resources or event wiring. The tests should still show that a 0x70 reply with value 4 or 6 lands in tbReadSensitive.